The static factory methods on NSCompoundPredicate (AndPredicate, OrPredicate, NotPredicate) hand back managed wrappers that are plain NSPredicate objects. A caller who casts the result to NSCompoundPredicate to reach its subpredicates or compound type gets null or a cast failure. The returned object should really be a compound predicate, so the cast the documentation promises actually works.

Each of the three factories calls its native bridge function, gets back a uuid, and then asks _ObjectCache._Create to build a wrapper of type NSPredicate. So the managed object is a bare NSPredicate even though the native object behind it is a compound predicate. The doc comment tells callers to cast the result when they need compound members, but with the wrapper created as NSPredicate, an `as NSCompoundPredicate` yields null and a hard cast throws. The fix is to pass typeof(NSCompoundPredicate) to _Create in AndPredicate, NotPredicate and OrPredicate. I'm keeping the declared return type as NSPredicate, with the final `as NSPredicate` cast, so existing call sites and the public signature don't change. Changing the return type to NSCompoundPredicate would be cleaner, but it would break source compatibility. I'll update the doc comment to say the result is wrapped as NSCompoundPredicate.

One thing to check is how _ObjectCache behaves if a uuid is already cached under the NSPredicate type. It probably returns the existing instance, so I need to confirm that lookup respects the requested type. A test should build each of the three predicates and assert that the result is NSCompoundPredicate and that compound members are readable after the cast.